Several Host builder classes each carry their own private copy of the same small button helper. It looks up a named child Button under a parent and attaches a click listener. The settings builder has a similar local helper for adding a Button to an existing object. These duplicates drift apart in parameter names and shape, and any fix has to be made in every copy. The wiring of clickable UI should live in one place that every builder shares, and the panels should keep their current behaviour.

This file has a private static Button(parent, name, click). It calls Prefab.Child<Button> for the named child and adds the click to onClick. It is used for the new-item panel's NewItemClose button and for FeaturePreviewClose. The Button it returns for FeaturePreviewClose also gets an ignoreParentGroups CanvasGroup. The quests builder and the shop builder each have an identical helper, the shop's only with a different parameter name. The settings builder has a Tap(GameObject, UnityAction) that adds a Button component and a listener. None of this is specific to one builder. It belongs next to Prefab.Child.

My plan is to put a public Prefab.Button(parent, name, click) in Prefab and build it on a shared Prefab.Tap, which adds the listener. Each builder then calls Prefab.Button, and the local copies go away. The settings callers pass their components straight to Prefab.Tap. I'm keeping the return type as the Button. This file chains .gameObject.AddComponent<CanvasGroup>() off the result, and the shop assigns the result to LeftButton, RightButton and buttonPicker. Fully qualifying UnityEngine.UI.Button and UnityAction inside Prefab avoids a clash with the method's own name.

One thing I have to settle is whether the shared Tap adds a Button or looks for one that is already there. Child<Button> probably creates or fetches the component already, and the settings call sites create it fresh. I need to check what Tap does with an existing Button so that named children don't end up with a second component. A test should show that each close, claim, skip and shop button fires its handler exactly once, that FeaturePreviewClose still ignores the parent group, and that every button named in these builders still resolves by name.